In the verification printout, the value returned by `DrawVerifs` is named as if it were a table height. The code uses it as the vertical position where drawing stopped, which makes the page-continuation layout confusing to read and easy to break. The local name should say what the value is. Printed output must not change.

After `_coeffPrinting.DrawVerifs` returns, if `e.HasMorePages` is set, the code builds a new `DrawArea`. Its top is the returned value plus `ConfigPrinting.MarginTop`. Its height is the old height minus that new top plus the old `DrawArea.Y`. The value is therefore an absolute Y coordinate, the bottom edge of what was drawn, not a height. The nearby comment's example says the same: 400 plus a margin of 20 gives a top of 420, and subtracting Y at 100 reduces the height by 320. Calling the value `heightTabToDraw` invites someone to add `DrawArea.Y` to it or to treat it as relative, which would misplace the rest of the page. I'm renaming it to `maxY` at the out-argument and at both places where the rectangle uses it.

This is only a rename, so the arithmetic and the behaviour stay the same. I'm not changing how the rectangle is computed or adding any conversion, because the current math is already right for a bottom coordinate. The parameter name on `DrawVerifs` probably deserves a look too, so the two stay consistent. A test, if one is worth adding, should check that after a page break the new `DrawArea` top equals the returned value plus `MarginTop`, and that its height shrinks by that top minus the old Y.